The table inverse lookup never returns when the table has exactly two entries and the value lies at or below the first entry, so callers hang. Such lookups should finish and extrapolate along the first interval like any other table. Results should also match to about 1e-9, not just float precision.

The bisection is a do-while that stops only when `upperBound - lowerBound` equals exactly 1. With two entries, `lowerBound` probably starts at 0 and `upperBound` is 1, so the body runs once with `mid` = 0 before the condition is ever checked. If `table[0] < value` is false, `upperBound` drops to 0 and the gap becomes 0. Every later pass sets `mid` to 0 and changes nothing, so the loop never ends. Testing the gap before each step and looping only while it is greater than 1 leaves a two-entry table untouched and fixes the hang. It also keeps the invariant the comment describes for larger tables.

The final expression casts the index and the interval width to float. I drop those casts so the interpolation stays in the table's element type. Since the tests build tables from doubles, that is probably double, and it lets a 1e-9 tolerance hold. A test should use {0, 10} with initial value 5 and delta 2, evaluate -5 under a timeout, and expect 4.0. It should also keep the three-entry case, where 15 gives 8.0.